The LowStateSwitchSet constructor forces its LowStateSwitch array through an explicit IDescriptor[] cast before passing it to the base class. The cast is redundant noise and depends on array covariance. The switches should go to the base directly, with unchanged behaviour.

LowStateSwitchSet derives from MbrDescriptorSet. Its params constructor currently casts the incoming LowStateSwitch[] to IDescriptor[] before chaining to base. That cast is an array covariance conversion, so the same array object reaches the base either way and the runtime behaviour does not change. The cast only clutters the code. It probably also traces back to a time when the base constructor's parameter type differed, or when overload resolution needed the hint. Passing switches straight through states the intent plainly and lets the compiler choose the base overload by itself.

Before I drop the cast, I need to confirm that MbrDescriptorSet's constructors still accept the array without it. In particular, if the base exposes a params IDescriptor[] overload next to another overload, such as a single element or an enumerable, removing the cast must not move the call to a different one. Since no other files change at the same time, the base signature is not changing too, and I should check it as it stands. A test should build a set from several switches and check that the count, the order, and the ILowStateSwitchSet indexer results all match the inputs. It should also cover an empty argument list.